Several files in the Tendering MVC module, including this controller file, carry `using` directives for namespaces they no longer use. The result is noisy headers and dependencies that look heavier than they are. Tidy the imports so each file declares only the namespaces it actually relies on, without changing behaviour.

This file imports Fenlalio.CommonLibrary.Common.CustomGeneratedCode, Common.Util, DocumentsManager.Business, and the BaseModels and Grid model namespaces under AlneDex.Mvc.Community.Tendering.Models. As far as I can tell, nothing in the body resolves a type through any of them. The file also suppresses CS0618, so obsolete-usage warnings would not point at these imports anyway. I plan to drop the five unused directives and keep the remaining ones, such as MvcLib.Util, Extensions, System.Web.Routing and the Tendering contracts. A bulk "remove unused usings" pass could also trim directives that only extension methods depend on, and I'd rather not risk that. Other generated controller files in the module are getting the same treatment.

The main risk is that a removed namespace supplies an extension method or a type only referenced in a partial part of the class. Extension methods are the easy thing to miss because they don't show up as named types. The check is simple: the project must still compile cleanly with no new unresolved-symbol errors. Runtime behaviour can change from import removal alone only if a call still compiles but binds to a different extension method, so no new test is needed beyond the existing suite passing.